The loop that walks a block definition's references and reads their attribute values is hard to follow. It uses a fully qualified BlockReference type and a loop variable named myattranameid, which suggests an attribute name rather than an attribute reference id. Clean it up so it reads clearly, with no change in behaviour.

The loop goes through btr.GetBlockReferenceIds(false, false) and opens each reference through the transaction. For each one it walks br.AttributeCollection and opens every AttributeReference for read so it can pick up its Tag. Two things hurt readability. The cast spells out Autodesk.AutoCAD.DatabaseServices.BlockReference in full, even though ObjectId, OpenMode and AttributeReference in the same block are all written unqualified. That namespace is probably already imported, so the short form should resolve. The loop variable myattranameid suggests an attribute name, but it holds the ObjectId of an attribute reference.

I'll shorten the type to BlockReference and rename the variable to myattribrefid everywhere inside the inner loop. I'll leave the open modes and the null check untouched, so behaviour stays the same. Before building, I need to confirm that no other BlockReference type in scope makes the short name ambiguous. There is no logic change to test. A successful build plus an unchanged attribute read on a sample drawing is enough.